The reward code uses unclear local variable names. In the Ticket and Weapon reward cases the created popup is called `popP`, and in `RewardWindow` each spawned item is called `_reward`. These names make the code harder to read and review. They should say what each value holds, and behaviour must not change.

In the Ticket and Weapon branches of the reward switch, the popup comes from `UIBuilder.CreatePopUpWithBackButton<RewardPanel>(rewardPopUp)` and is stored in `popP`, then `Init` is called on it with `viewParent`, `reward.Type`, `animationDuration`, `delay` and more. The name is an unclear abbreviation. Since the value is a `RewardPanel`, I'll call it `panel` in both branches. Each `case` has its own braced block, so reusing the same name is fine.

In `RewardWindow`, the `_reward` local inside the `ForEach` lambda reads like a field and sits right next to the lambda parameter `reward`, which is easy to misread. `rewardItem` fits better because it is added to `rewardItems`. Every use needs the new name: `SetParent`, `localScale`, `rewardItems.Add`, `localPosition`, `Init` and the `DOScale` tween. This is a pure rename, so I don't need a new test. The existing reward flows should still compile and behave the same.